In the live-production grid, the vent mode that turns row 0 into a fan combo box is written as a bare cast of the number 1 in three separate places. Two of those places qualify the enum with `DalnoMex` and one does not. It is hard to tell what the number means, and the three checks could drift apart. I want the fan-mode test to be stated once, with its meaning documented, so that grid display, save and cell edit always agree on which mode shows the fan. Behaviour must not change.

Three places decide whether row 0 holds the fan setting, and each compares `m_enumVentMode` against the vent mode cast from 1. `PrepareGridForDisplay` uses that comparison to swap cell (0, 1) for a `DataGridViewComboBoxCell` filled from `m_listStrFanCombo`. The save path writes `m_structWaterAndFeed`, and in fan mode it converts a non-numeric `m_listVentModeParameterValue(1)` back into a list index. The cell-edit handler stores `m_listStrFanCombo.IndexOf` of the chosen text for row 0. The display check and the cell-edit check write `CType(1, DalnoMex.VentMode)`, while the save check writes `CType(1, VentMode)`. They are probably the same type, but the magic 1 carries no explanation. The parameter arrays `m_listVentModeParameterString(1)` and `m_listVentModeParameterValue(1)` hold the level at index 0 and the fan value at index 1, and why vent mode 1 is the fan mode is not written down.

I plan to add one private constant of type `VentMode` with a comment naming it as the mode that shows the fan in row 0, and point all three comparisons at it. I considered adding a named member to the enum, but the enum probably lives elsewhere, and a local constant keeps the change inside this class. Using the unqualified `VentMode` assumes that name resolves to the same type the two `DalnoMex`-qualified casts used. The build will confirm that, and the project's imports are worth a quick look. Any other file that repeats the cast is worth a search, but I won't change it here.

The change is a pure refactor, so a test should pin down the current behaviour. In live production with vent mode 1, row 0 is a combo and saving converts a display string to its index. With any other vent mode, row 0 stays a plain cell.